During recruit display, when several top-quality heroes arrive one after another, the light burst for the next hero gets cut off. A single top-quality hero also plays twice, and the sequence can skip ahead. Each such hero should get one full burst, and the show should advance exactly once per hero.

In SuperLight, the fade's onFinished delegate calls _callback first and clearAll afterwards. The existing comment notes that the callback may start the next effect, and that clearAll then deactivates this object right away, so the new burst dies at once. Running clearAll before the callback lets a chained show start on a clean, active object. I prefer this to deferring the callback by a frame, because it keeps the timing the same. I still need to check that clearAll does not reset _callback. If it does, I have to copy the callback into a local first. The `using Message;` import looks unused, so I will probably drop it.

RecuitShowPanel needs matching fixes. For a single hero, it should not add the already shown hero to showlist. For a top-quality item, showMovie should get null, so that only superLight advances the chain. A test should pin down two things: back-to-back top-quality heroes each show a complete burst, and showCout advances exactly once per hero.